When a bot and its target kill each other in the same frame, and the bot has no move point (as happens after it arrives at its destination), the fallen bot can still try to retreat. A test is needed to reproduce this case and keep dead bots from retreating.

The existing test already waits for a bot with kills to die and come back. It then checks that the killer's score equals its kills times 100. It does not cover a mutual kill, where both damage calls land before the next step. The bot's MovementSettings.Target is null in that case, probably because MoveToPos clears it on arrival. The retreat logic, or something that runs after the bot's death, likely uses that null target or the dead enemy and fails. I add the scenario right after the score check. I wait up to 30 frames for a living bot with an existing Enemy. I take its AttackTarget root, null the move target, and send 1000 damage each way, each naming the other as source. Then I step once.

The test should pin down that no task fails, so I rely on NoTaskFailed at the end and add no new assertion beyond the one on the wait. I still need to look at the retreat code path to see what it dereferences once the bot is dead.